Reports built on the position or department master records come out wrong. When a report joins a detail table onto the position header (org_position) or the unit header (org_unit), the join assumes an employee key, so no rows match. Reports based on positions or departments should join their child tables correctly. Separately, condition entries that are blank should not leave unset values behind.

In the branch that builds the FROM clause, every additional table is left-joined to the source table with tableName.EM_ID = fromTableName.EM_ID. That works for employee-based reports. It does not work when the source is org_position or org_unit. Those header tables are keyed by ID, and their detail tables probably point back through PositionID and UnitID, not EM_ID. I'll compare fromTableName case-insensitively after trimming. For org_position I'll join on tableName.PositionID = fromTableName.ID, for org_unit on tableName.UnitID = fromTableName.ID, and I'll keep the EM_ID join as the fallback. I'm keeping this a small special case, not a general key-mapping scheme, because those are the only two header types needed here. The column names still need checking against the actual detail tables.

When conditionFields is filled, a blank entry in items is skipped, so that array slot stays null. Any later concatenation or comparison then sees null. I'll set each slot to string.Empty at the start of the loop. Tests should cover a position report, a unit report and an employee report, each producing its expected join, plus a blank condition item producing an empty field.